Loyalty values are calculated fire-and-forget. The payment flow cannot wait for TaxCalculator.CalculateLoyaltyValues to finish, so posting can go ahead before the customer's loyalty fields are settled. Callers also never see whether the calculation failed. The payment flow should wait for the loyalty calculation to complete before it continues.

CalculateLoyaltyValues is declared async void, and its own summary says callers cannot await it or see its errors. In the payment view model the call comes right after the loyalty program is fetched with await. The call itself is not awaited, though, and the comment there admits that posting may continue before the values are settled. That leaves a race: whatever runs next can read the customer's loyalty fields while they are half-updated.

The direct fix is to make the method return Task and to await it at the call site. That is better than adding a callback or a completion flag, because the caller is already async and already awaits the repository call just before it. The summary still has to say that exceptions are only logged and fields may be partly updated, since that behaviour inside the method stays the same. The line about async void comes out. Any other callers probably need checking and awaiting too. A test should show that after the payment step awaits the call, the customer's loyalty values reflect the redemption before posting starts.